Every touch control (pads, buttons, steering wheel, throttle) records its touch state as bare numbers: 0 for none, 1 for down, 2 for moving and 5 for up. That is hard to read and easy to get out of step between controls. The states should have shared, readable names that all the controls use.

Today GuiPadThrotle's ResetPad sets status to 0, and UpdateMe sets it to 1 when a touch begins inside VirtualTouchRect. For the tracked finger it sets 2 on Moved or Stationary and 5 otherwise. GuiPad, GuiButton, GuiButtonRect, GuiPadXY, GuiPadVertical, GuiPadHorizontale and GuiSteerWheel repeat the same numbers. Some of them also test status == 0 in Update to ease the knob or wheel back toward zero. Nothing names these values. The gap at 3 and 4 is unexplained, and a typo in any one file would quietly break that control.

I'm putting named integer constants on Config (touchNone, touchDown, touchMove, touchUp) rather than an enum. status is a public int, and other scripts probably read it, so keeping the values and the type unchanged means any code still comparing against literals keeps working. That outside code still needs a look. I change every control together, including the field initialisers and the == 0 checks, so the names are used everywhere. Behaviour should not change. A test should check that a began, moved, ended sequence gives touchDown, touchMove, touchUp, and that ResetPad gives touchNone.